Pressing Back on this page should always lead to the main menu, as the handler's comment promises. Today it does nothing useful when the back stack is already empty, and otherwise it may conflict with the normal back action. Back should reliably land on MainPage, with no earlier game pages left behind.

Right now the `PhoneApplicationPage_BackKeyPress` handler calls Navigate to MainPage inside the `while (NavigationService.CanGoBack)` loop. It requests that navigation once for every back entry it removes. If there is no history, the loop body never runs, so no navigation is requested at all. The handler also never sets `e.Cancel`, so the system's own back handling still goes ahead. That probably leaves the page or closes the app instead of showing the menu, and it can race with any navigation the loop did request.

I'll keep the loop only for `RemoveBackEntry`. After it, I'll navigate to MainPage once and set `e.Cancel = true` so our navigation replaces the back press. I'll also update the summary comment to match. The sibling pages share the same handler pattern and need the same fix with their own targets. A test should launch each page with its back stack emptied, press back, and check that the expected page above is shown, MainPage in this case.